Hiding or showing a navigation item copies the parent's whole child collection into a new list just to find the item's position. This is wasteful on every visibility toggle. The position should be looked up directly, with the divider handling behaving exactly as before.

When a navigation object is collapsed or made visible again, the code gets its position by calling ToList() on navObj.Parent.Children and then FindIndex with a reference-equality predicate. That allocates a fresh list and walks the collection twice for a single lookup. The index then feeds RemoveDuplicateDivider on hide, and on show it feeds the divider restore, which runs when currentIndex > 0. The same pattern of needless repeated enumeration shows up in the other files I'm touching, so I'm cleaning it up together.

Calling Children.IndexOf(navObj) directly avoids the copy and still returns -1 when the item isn't found, just as FindIndex does. One edge case needs a check. FindIndex compares with ==, while IndexOf uses Equals. If the navigation type overrides Equals, the results could differ, so that needs a look. I'm also assuming Children exposes IndexOf, which I should confirm. A test should hide and re-show items at the first, middle and last positions and assert that the divider results stay the same.